The particle spawner that manages bubble-burst and bomb-burst effects creates its instances with a fully qualified static call followed by a redundant cast. It is noisy and inconsistent with the cleanup being done in other gameplay scripts. I'd like these spawn calls written in the plain, idiomatic Unity form, with pooling, parenting and positioning behaving exactly as they do now.

Today BubblePfxSpawner calls GameObject.Instantiate in three places: when pre-creating ten bubble bursts, when spawning a bomb effect, and when growing the pool after all bursts are active. Each result goes through "as GameObject". The class derives from WelrinorSingletonScene, which is probably a MonoBehaviour, so Instantiate is already inherited from Object and needs no qualifier. The prefab fields bubbleBurstParticle and bombBurstParticle are probably declared as GameObject, so the generic Instantiate overload returns GameObject directly and the cast does nothing. I should confirm the field types. If either field were a plain Object, dropping the cast would stop the code compiling.

This is the same tidy-up I'm applying to DragonItem, NewBallHelper and BoostItem. In DragonItemSpawner, though, Resources.Load returns a plain Object, so the "as GameObject" cast has to stay there. Only the qualifier goes. I'm not adding helpers or changing pool size, SetParent's worldPositionStays argument, or the explicit position assignment. A test or play check should still see ten pooled bursts at start, a bomb effect at the requested position under the spawner, and a new burst added to the list when all pooled ones are in use.